The LevelAP helpers are hard to read because of small pieces of noise. One expression multiplies by 1.0f for no reason. The quadratic root has a misleading name, personComp. A result variable is assigned and returned right away. The debug loop copies the loop index into an extra local. I want these cleaned up so the arithmetic-progression level math is easier to follow and review. Every calculation must keep exactly the same results, because experience and level values depend on them.

Right now the progress fraction is computed as (float)(exp - startExp) * 1.0f / (endExp - startExp). The cast to float already forces float division, so the * 1.0f does nothing. Dropping it keeps the same float result. The clamp to the range [0, 1) stays unchanged, and so does the handling of a division where endExp equals startExp.

In the level-from-sum routine, the value personComp is the positive root of the quadratic n² + aComp·n + bComp = 0. That name is unclear and suggests something unrelated. I'll rename it to root. The CeilToInt step, the 0.00001f tolerance, and the ans versus ans - 1 choice stay exactly as they are. Nothing about floating-point behavior should move here. This is purely a rename of a local variable.

GetSumFromNumberAProgression can return its conditional expression directly. The number > 0 guard and the integer-division formula stay as they are. In the debug dump, vLevel is just a copy of i, so I'll log i directly. The message text stays the same. None of these names are visible outside their methods, so no other code should need to change, though I'll check that nothing else refers to these locals by reflection or similar. I'm deliberately not refactoring the formulas themselves. A test should confirm that ToExp and ToCurrent round-trip for a range of levels. It should also check that the percent value matches the earlier results for the same (exp, a1, d) inputs.